The document generator no longer compiles because of ambiguous names. Globals and RegCode are each found in more than one imported namespace, and Xml resolves to two namespaces. The generator should build again, using KHCommonControls' Globals and RegCode and the standard System.Xml types.

KHNetDocumentGenerator imports many namespaces. According to the comment I'm adding, one of those imports (KHPreviewControl, probably reached through another reference) brings its own Globals and RegCode. KHCommonControls already exposes the ones the generator relies on, so every unqualified use becomes ambiguous. System.Security.Cryptography also contains an Xml child namespace, so references like Xml.XmlDocument no longer bind to System.Xml unambiguously.

I could qualify every use in the file, or drop the conflicting import. Both options touch a lot of code, and dropping the import might lose other types the file needs. Instead I'm adding namespace-level aliases: Globals and RegCode point at KHCommonControls, and Xml points at System.Xml. In VB an alias Imports takes precedence over members of imported namespaces, so existing call sites don't change. Because this is a Partial class, the other parts of it probably need the same aliases if they hit the same ambiguity, and I still need to check them. A clean build of the project is the test that matters here.